Several identifiers in the game code are misspelled. Examples are the hero's bullet-firing flag `isHeroCanButtle`, the enemy equivalent `isEnemyCanButtle`, the hero's `XpDestoryBullet` method, and names like `UpdateEnemeyCount` and `ShowSpeankWindow`. The typos make the code harder to search and read, and they spread into every caller. The names should be spelled correctly across the project, and the game's behaviour should stay the same.

In the hero class, the death sequence and `StartRush` set `Global.isHeroCanButtle` to false. The rush-ending path sets it back to true when `bStartRush` is set. The XP skill method `XpDestoryBullet` ends by setting `GameDataManager.gameInfo.isEnemyCanButtle` to true. The logic is fine. Only the spelling is wrong: "Buttle" means "Bullet" and "Destory" means "Destroy". I'm correcting these to `isHeroCanBullet`, `isEnemyCanBullet` and `XpDestroyBullet`. Every assignment keeps the same value at the same point. I'm not choosing a more idiomatic rename such as `canHeroShoot`, because keeping the existing shape keeps the change purely mechanical and easy to review.

The flags are declared elsewhere, probably in `Global` and in the game-info class, so those declarations must be renamed too. Every reader and writer must follow. The scene UI calls `XpDestroyBullet` and toggles both flags. The enemy gun checks `isEnemyCanBullet`, and the enemy clears it when a boss dies. At the same time I'm fixing neighbouring typos in those files: `UpdateEnemyCount`, `DestroyAllBullets`, `ShowSpeakWindow`, `originalState`, and in the monster generator `generatedEnemys`, `EndlessWave`, `GWarning` and `UpdateGenerators`. I'll grep for every old spelling to make sure nothing is left. Method names matter most here, because anything called by name through reflection, a Unity message, an animation event or a button binding would break silently; I still need to check whether any exist. A compile plus a play-through is the real test: the hero stops firing on death and during rush, and enemies stop firing after a boss dies.